In the black-and-white settings, hues between the last hue stop and 360° past the first stop always come back as index 0, so that whole colour range gets the wrong channel weight. Colour transitions near each stop also jump instead of blending. The hue-to-index mapping should cover the full circle and change smoothly across every stop, including the wrap-around, so conversions have no banding or sudden jumps.

The method first normalizes hue into the range from `_hueStops[0]` to `_hueStops[0] + 360`. It then looks for the band whose stops enclose the hue. For the last band, j wraps to 0, but the test `hue < _hueStops[j]` compares against the raw first stop. Any hue at or above the last stop is already larger than that, so the band never matches and the method falls through to 0, as its own comment admits. The fix is to compute the band's end as `_hueStops[0] + 360` when j is 0. That end must be used both in the range test and in the start of the lower ramp, `end - _smoothness`. I prefer this over adding or subtracting 360 from the hue, because the normalization already puts the hue in the right frame.

The ramps are also inconsistent with each other. The plateau returns i. The ramp before the next stop then starts at i + 1 and falls back to i. Meanwhile the ramp after a stop begins at i − 1 and climbs to i. That gives a jump at the plateau edge. I want both ramps to meet at the stop at the midpoint. Approaching the end, the index goes from i to i + 0.5. Leaving stop i, it goes from (i − 1 wrapped) + 0.5 up to i. For stop 0 this yields last + 0.5 up to the stop count, which the caller probably treats cyclically; that still needs a look. The worked example in the comment (t = 2/3, i + 1/3) still holds. Tests should pin down a nonzero index in the wrap band, continuity at each stop from both sides, and plateau values equal to i.